The timeline web part cannot show only a subset of list items by a column value. Users want to set a property filter of the form Column=Value, for example Category=Meeting, and have only the matching items grouped into rows. The value should also take {0} from the connected field and {n} from connected filter web parts, matching any of their values. When a placeholder has no value, all items should show.

Today every item in `items` goes into the grouping loop, keyed by `_GroupBy` or the list title. Nothing narrows them, even though a `_PropertyFilter` setting and the `myConnField` and `filterProviders` connections are already at hand. My plan is to parse the filter once, before the grouping loop, into a column name and a list of allowed values. The loop then skips any item whose `Convert.ToString(item[filterColumn])` is not in that list. I split on the first '=', so the value may contain '='. An '=' at position 0 or no '=' at all leaves the filter off.

The placeholders need care. {0} comes from the single field connection. Each filter provider has a name like "Filter Value n", and I strip that prefix to get the bare n, which I use as its placeholder. A provider can send several values, so I expand the current value list as a cross product, one string per provider value. That turns "Room {1}" with B;C into "Room {B}" and "Room {C}", and it handles more than one provider. If a provider sends no values, or the field is empty, the placeholder text stays in the string. When a "{digit}" pattern is still left, I turn the filter off so all items show, rather than matching nothing. The regex only catches single digits, which is probably enough. With trace on, I add the resolved filter to `dmp`.

Tests should cover a plain Category=Meeting filter, which keeps items with an empty location as well. They should check that {0} filled from the field narrows to Room B, and that {0} with no field keeps all three rows. Provider expansion with Training;Holiday needs a case, as does "Room {1}" with B;C. An empty provider value should fall back to all rows.